The alias plug-in's toolbar in the example host has no automated tests. Nothing checks that it starts in local-configuration mode, or that it lists connections grouped under their customers in name order. Nothing checks that picking a customer header lands on a real connection, that refresh picks up changes another user makes, or that a /alias= start argument selects the right alias. Tests should cover these behaviours against a clean local configuration, so regressions in the toolbar show up before users hit them. The dependent bin-path combo should also hide properly under Mono.

The test helpers in this file already drive WinForms by hand. They pump messages and walk a control tree for buttons. Nothing lets a test stand up the example host's MainForm with its plug-ins joined, or start from a known configuration state. The alias toolbar reads the local ConfigurationStore and possibly remote versions. A test that runs against whatever configuration is on the machine would give different results from one machine to the next.

So I want two pieces next to the existing helpers. First, a LocalConfiguration helper. Reset deletes ConfigurationManager.ConfigurationFile and a RemotingVersions.xml in the base directory, then reloads both the remoting client settings and the store, so every test starts empty. AddCustomer builds a customer and one connection per alias name, each pointing at localhost with the alias as the database name and fixed cydemex credentials. It saves and then returns the customer read back from the store. It takes the store as a parameter, so a test can write through a second ConfigurationStore opened on the same file. That stands in for another user editing the configuration while the window is open, and it is what the refresh button has to pick up.

Second, a HostWindow wrapper that implements IDisposable. It constructs MainForm with the given args, shows it and pumps, so the plug-ins get joined the way the host really does it. It fetches AliasUI through Form.Host.GetInstance rather than searching the control tree, because that is the instance the host wires up. Toolbar items are looked up by designer name on the first control's ToolStrip. That is brittle if the layout changes, but it keeps tests readable. I'm also adding a generic Find<T> that walks the control tree, for cases where the name is unknown. ConnectionListTexts flattens the combo items to strings, so one assertion can check grouping and ordering.

The tests should pin down several things. In local mode the alias combo, refresh, new-alias and admin buttons are available, and the source label shows its local text. The dependent bin-path list and the remoting label are not available. Customers sort by name, with "** " headers and their aliases beneath. Selecting a header index resolves to the adjacent connection and updates the customer label. An unknown /alias= leaves nothing selected.

Under Mono, the hosted ComboBox does not hide its ToolStripComboBox on its own. So AliasUI needs to set m_toolStripDependentBinPathList.Visible explicitly, from whether any dependent bin paths exist. Otherwise the local-mode test probably fails there. Disposal closes and disposes the form, so windows don't leak between tests.